Several methods that queue work onto the display thread start by copying `this` into a local (`self`, `dlg`, `This`) and then pass that local into the runnable they build. The copy adds nothing: it is never reassigned and is only ever passed on. It makes the methods noisier and suggests that capturing the instance needs special care, which misleads readers. The wanted outcome is that these places pass the instance directly, with behaviour unchanged. What gets queued, the order it runs in, and when it runs should all stay exactly as they are.

In the URL handler, `handleUrl`, `requestDownloadElevations`, `updateAdditionalInfoInProgressDialog` and `onDownloadProgress` each begin by declaring `ApemapUrlHandler self = this`. That local is then handed to `HttpDownloadable__1`, `StartDownloadRunnable`, `ShowHeightDataCaptionRunnable`, `UpdateProgressInfoRunnable` or `UpdateProgressRunnable`. It is never reassigned. Unlike a closure, an explicit runnable class already receives the instance through its constructor argument, so the alias protects nothing. `requestDownloadElevations` even mixes the two styles: it passes `self` to the caption runnable but uses `this` for `addListener` and `this.downloadable`. That inconsistency is what makes the alias read as if it matters.

I'll remove the local and pass `this` at each use. `handleUrl` gets the same treatment in two places: the `HttpDownloadable__1` constructor and `StartDownloadRunnable(receivedUrl, this, this)`, which takes the handler twice. Both arguments stay the same instance, as they were before. I won't rework these runnables into anything else, for example by merging them or changing their constructors. The point is purely to drop the alias, and the comments about ordering depend on these runnables staying as they are. Those comments cover `requestUnpackAndForward` running before `getDestinationDir`, the listener attaching inside the runnable after the dialog exists, and the caption switch being queued on the UI thread.

The same pattern shows up in other classes, so I'll handle those too. In `ApemapUrlHandlerLegacyDownloads.handleUrl` it is the same `self` alias. `HistoryFolderUtil.addBookmarkToFolder` and `addBookmarkToFolderInternal` also use `self`. `ListWithContext.appendAsync` uses a local named `This`. `ProgressDlg` uses a `dlg` alias in its constructor, `show`, `setText` and `setProgress`. The `ProgressDlg` constructor needs the most attention. `CreateFormRunnable` builds the form later, and the other runnables rely on queue order. Passing `this` instead of `dlg` changes neither the order nor the timing, because the `callSerially` calls stay exactly where they are. In `show`, `mIsCanceled = false` is still set before the show is queued. Other files probably contain the same idiom, and I should search for `= this;` locals to catch the rest.

There is no new behaviour to test here, so existing tests are the check. They should confirm that each queued runnable still receives the same owning instance, for example that `UpdateProgressRunnable` updates the handler's own dialog. A `ProgressDlg` test that calls `show`, `setText` and `setProgress` right after construction should still see them apply in order, after the form is created. A compile plus the existing download and bookmark flows running unchanged are the real confirmation.